The encoding type's members have names that say nothing about their job. ReplaceDeployment turns text into bytes, PrintBitmap turns bytes into text, Push looks up a character's code, and SearchEmulator holds the encoding's name. These should be renamed so each name says what it does, and every caller kept working.

In this file, text goes to bytes in two ways. When a UTF-16 mark is wanted, it is written with Encoding.BigEndianUnicode after the two mark bytes. Otherwise it goes through PcitureSettings.ReduceAction.ReplaceDeployment. On the way back, bytes without a UTF-16 mark fall back to PrintBitmap. Nothing here is broken. The cost is that a reader has to open the encoding class to learn that these calls encode and decode. I am renaming them: ReplaceDeployment becomes EncodeText, PrintBitmap becomes DecodeBytes, Push becomes GetCharCode, UpdateDockingPane becomes GetCharsForCode, and SearchEmulator becomes EncodingName. The logic and the arguments stay exactly as they are.

These are internal virtual members with overloads, so every override and every call site across the project has to move in the same step. That includes the font, PNG-writer and portfolio code, plus any subclasses I still need to check. A build that compiles is the main check. Existing round-trip tests on the single-byte path should still pass unchanged.